When a user clears one of the L1, L2 or L3 phase-line selections in the master/slave wiring screen, the charger keeps whatever line was stored there before. A cleared slot should mean no line is assigned, so the saved wiring matches what the user sees.

Right now, before calling PushHelper.PushNextPageAfterWiring, the view model copies each of SelectedLineL1, SelectedLineL2 and SelectedLineL3 into AcPhaseLineId1/2/3 on NetworkWallbox.Wallbox.WallboxAttribute, but only when the selection is non-null. A null selection is simply skipped, and the existing comment even spells that out: a cleared slot leaves the previously stored line in place. So a user who removes a phase from the wiring sees an empty slot, while the attribute still holds the old value. The charger gets configured with a line the user deliberately dropped.

The fix is to write AcPhaseLineId.None whenever a slot is null, and to update the comment to describe the new behaviour. I keep the three explicit branches rather than folding them into a null-coalescing expression, so each slot stays readable alongside the existing style. Whatever consumes these attributes probably already understands None, but that still needs a look, especially the push and pairing path. A test should preset all three attributes, clear one or more selections, run the command, and assert that cleared slots become None while the selected ones take their chosen values.